The rabbit AI script has names that mislead anyone reading it. The private Vector3 field that each movement branch assigns is called targetDir, yet it always holds a waypoint's world position, not a direction. The direction is only formed afterwards, when the rabbit's own position is subtracted. In the idle/walk branches, the random value that picks between two rest animations is called i, which says nothing about its purpose. The deer AI has the same field-name problem. The wish is for names that say what the values mean, with no change in behaviour, so future edits to the movement code are less error-prone.

Every movement branch in the rabbit script does the same thing. The flee branches cover points e through j while attack is false, and point k only while attack is true. The walking branches cover points a through d under iswalking and not deadDeer. Each one sets targetDir to a waypoint's transform.position. It then builds a look rotation from targetDir minus transform.position, slerps toward it with smooth, and moves with Vector3.MoveTowards at speed. So the field is a point in world space. Calling it a direction invites a mistake: someone could later pass it straight into Quaternion.LookRotation without the subtraction and get a wrong heading. Renaming it targetPoint makes the subtraction read as what it is, point minus position giving a direction.

The field is private. I would expect nothing outside this class to reference it, but a project-wide search is cheap and worth doing before renaming. The deer script declares its own private targetDir with the same usage pattern, so I am renaming it the same way there. That keeps the two AIs parallel, and a reader moving between them sees the same vocabulary.

I considered deeper cleanups that the code clearly invites. The eleven near-identical blocks could collapse into one helper that takes a Transform. The pA…pK flags could become an index into a waypoint array. Either would change structure and risk subtle ordering differences. The flee checks are independent ifs, so more than one can run in a single frame if several flags are set, while the walk checks form an else-if chain. A refactor would have to preserve exactly that. Keeping this step to renames means it can be reviewed at a glance and carries no behavioural risk. Any consolidation can come separately.

The second name is the local int i, set from UnityEngine.Random.Range(1,3). With the integer overload that yields 1 or 2, and the value chooses RabbitState 4 or 0 before walking stops and walkingtrue is invoked after 5 seconds. The four waypoint-arrival branches each declare their own i, and the mapping differs by branch. Some send 1 to state 4, others send 1 to state 0. I will rename each to pose and leave every comparison and every state number exactly as is. Each declaration lives in its own block scope, so renaming them independently cannot cause a clash. I still need to confirm that no other variable named pose is already in scope in those blocks.

The comments describing the flee route also stay untouched. The rabbit's comment says K is followed only while attack is set and that reaching K clears every flag. The deer's comment describes the e-to-j loop. The renames don't affect what they say.

For verification there is no logic to test beyond "behaves identically." The script must compile, since a missed occurrence of targetDir would fail the build. In play mode, a rabbit should still walk the a–d loop and pause in a randomly chosen idle state. When its flee sequence is active, it should still follow the flee waypoints with the same turning and speed. The same smoke check applies to a deer. If an edit-mode test exists for these components, it could pin down that after one Update the rotation moves toward the active waypoint, which would catch an accidental loss of the subtraction.